On the browse grid pages, when a user edits a row and types a value that cannot be converted to the property's type, the update still goes through. The rejected field keeps its old value, and the datatype-mismatch message may not survive to the page. This happens on the WebAssociatesFields, WebFields and WebAssociates browse pages. Any conversion failure should cancel the row update, and every mismatched property should be reported to the user, so that edits are never partly saved without the user knowing.

Right now Browse1_Refresh walks the NewValues dictionary and assigns each property inside a try block. When an assignment throws, the catch calls ShowError at once and the loop moves on, so every bad property gets a message in a single pass. After the loop, Validate runs, and RowUpdating then cancels only when IsValid is false. A conversion failure never reaches IsValid, because the property was never set. The business rules see the old value, probably pass, and the update goes ahead with that field silently unchanged. Because ShowError runs before Validate, the mismatch messages may also be cleared or buried by whatever Validate does to the error display. That still needs a look, but moving them after Validate removes the question.

I could try to push the failure into IsValid, but that belongs to the business object's rules, and this is a page-level conversion problem. Instead I collect the messages into a local list and keep the loop going, so all bad fields are still listed. After Validate I show the messages and set a page field, _browse1ValueMismatch, when the list is not empty. RowUpdating then cancels when the object is invalid or when that flag is set. The flag is set fresh on every refresh, so a stale value does not carry over within the request.

The same pattern is repeated on all three browse pages and has to change the same way on each. A test should submit an unconvertible value and check three things: the update is cancelled, the stored record is unchanged, and one message appears per bad property, along with any validation errors.